The Tab Panel can be placed on a custom control panel, but it does not work there as a container. In the panel designer there is no way to add or remove pages, and controls cannot be put into a page. Nothing inside it is saved: the tab panel is not written with the panel at all, and a page writes only its own settings. So a panel built around tabs loses its layout, and its faders lose their bindings, once it is saved, reopened or run. The tab panel should be designable, keep its pages and their controls when saved and reloaded, and run with its controls bound.

Today TeltaNexTabControl is a plain TabControl with the "Tab Panel" toolbox name and the TeltaNexContainer attribute. It has no designer, and it implements neither IXMLSerializableControl nor IHProContainer. Because of that, the panel's save path has nothing to call on it, and the attach and update walks never reach into it. TeltaNexTabPage has ToXml and FromXml, but ToXml writes only Name, Text, BackColor and IsTransparent into an element its caller opened. It writes nothing about the controls a page holds, and FromXml reads none back.

My plan is to make both classes behave like the other serializable controls and also like containers. The tab panel writes its attributes into the Control element that WriteControls opens for it: name, assembly and type, ParentID, bounds as four invariant numbers, and the three colour properties. It then asks each TeltaNexTabPage to write itself. A page now opens its own TabPage element and writes its controls inside that element through TeltaNexControlHelper.WriteControls. Writing the element itself lets the designer's undo of a deleted page serialize a single page the same way. Pages that are not TeltaNexTabPage are skipped.

For reading, both classes get a private ReadXml(r, withName), which FromXml and CopyFromXml share. A copy keeps its freshly generated name and ParentID, so it can sit next to the original. Pages and child controls are created through a new helper, CreateControl. When the owner is sited in a designer, the helper asks the IDesignerHost to create the component. It uses the saved name only if no other component already has that name, and `named` tells the caller whether to use FromXml or CopyFromXml. Without a host it falls back to Activator. ReadControl gets an overload that takes an owner, and ReadControls loops over the Control children of the element the reader stands on. Both readers must handle empty elements and stop on the matching end element by depth. Bounds are applied only when they split into exactly four parts.

For the container side, I give each class a ParentID Guid that is kept in the file, plus LiveControl. FindChildContainer, FindChildControl, AttachControls and UpdateControls all go through a shared static HProContainer helper, so nested panels and pages are searched at any depth without repeating the logic in two classes. In the helper that attaches a newly read control, an IHProContainer target has to get AttachControls(null), the same way an IHProSVControl gets Attach(). Otherwise faders inside pages would stay unbound when the panel runs. WriteControls should accept any IEnumerable instead of only a ControlCollection.

The designers come next. TeltaNexTabControlDesigner, a ParentControlDesigner, offers "Add Tab" and "Remove Tab" verbs. When the tab panel gets a parent while it has no pages and FixedVerbs is off, the designer adds the first page. The FixedVerbs check is there because a copy brought in with its own pages should not get an extra page. TeltaNexTabPageDesigner lets controls be dropped into a page. Both are attached with Designer attributes.

The test should insert a Tab Panel and check it starts with one page. It then invokes "Add Tab", inserts a TeltaNexSliderV into the second page and binds it to a state variable. After that it saves the panel to string data, reads it back and runs it through CopyForm as Activate does. The run copy must contain one tab panel with the same bounds, two pages, and a second page whose ParentID matches the designed page's. That page must hold a single fader bound to the same state variable.